The code uses bare magic numbers where named values already exist. Examples are the tick factor in the diagram's elapsed-time comment, the result and error bit tested after reads, and the idle marker for pending commands. Readers have to decode these by hand or rely on comments. The code should state its intent through the named values, and behaviour should stay exactly the same.

The diagram comment builds its elapsed time by casting m_fT to Int64, which truncates the fraction. It multiplies by a literal 10000000 to get TimeSpan ticks. Because the literal is unexplained, a comment has to say that ticks are 100 ns. TimeSpan.TicksPerSecond is the framework's own name for that factor. With it the tick explanation is redundant, and only the note about dropping the fraction, with its example of 3725.9 s showing as 01:02:05, is still worth keeping. The value is identical, so the output string and the "[d.h:min:sec]" suffix do not change.

This belongs to a wider sweep. The read results elsewhere switch from literal 0 and 1 and "& 1" tests to Result.OPERATION_OK and Result.ERROR. The pending-command fields switch to CMD_NO. Those should be checked for equal values, probably with Result.ERROR equal to 1 and CMD_NO equal to 0. A test should pin the comment text for a fractional m_fT, for example 3725.9, so that it reads "t= 01:02:05 [d.h:min:sec]".